The contact textbox base class is being renamed from the lowercase controlContactTextBox to the Pascal-cased ControlContactTextBox, in line with the panel switcher renames. The grid-hosted contact textbox still refers to the old name and must be updated so it keeps building and working.

controlDataGridContactTextBox derives from controlContactTextBox and implements IDataGridViewEditingControl. Its setup code subscribes to SuggestionNeeded with an EventHandler whose type argument is spelled controlContactTextBox.SuggestionNeededEventArgs, and it fills suggestions through SetContactsSuggestions(e.Text). With the base type renamed to ControlContactTextBox, both the base-class reference and the qualified event-args name stop resolving. I change the base class to ControlContactTextBox. For the event args, I drop the outer-class qualifier and write plain SuggestionNeededEventArgs. Inside a derived class, inherited nested types resolve without qualification, so the handler no longer depends on the base class's name.

I am keeping the name controlDataGridContactTextBox and its namespace for now. Renaming it too would spread into every grid column that creates it, and that is a separate step. Behaviour does not change: MaxEntries stays 5 and suggestions are still driven by the typed text. A compile of the project, plus a quick check that typing in a grid contact cell still shows suggestions, covers it. Other users of the old name probably need a search as well.